The method names in the outbound-mail routing agent do not say what the methods do. IsInList really checks whether a recipient is external, and a missing type counts as "External". GetRecipientListInList collects the external recipients. GetRecipintInRule is misspelled. Readers expect "in list" to mean a lookup against some list, but there is none, and that makes the routing logic hard to follow and easy to misuse. I want these methods named for their real behaviour, with all callers and doc comments updated, and no change at all to routing results or logging.

Today, when no profile is given (HasRecipientConditions() is false), the agent calls GetRecipientListInList. It returns early with "プロファイルの外向き処理対象者なし" if that returns nothing. Otherwise it picks targets through GetRecipintInRule. Both depend on IsInList, which reads the P2 recipient-type property. Its default is "External", so a recipient without the property is treated as outside the organisation. The doc comment on the collector already says it gathers "recipients that IsInList treats as outside the organisation". The name is the misleading part: nothing is checked against a list. GetRecipintInRule just has a typo.

This is purely a naming problem, so I'll rename rather than restructure. IsInList becomes IsExternalRecipient, GetRecipientListInList becomes GetExternalRecipients, and GetRecipintInRule becomes GetRecipientsInRule. I could go further and merge the external-recipient collection into the rule method's default branch, since both do the same per-recipient test. That would change how the no-profile path and the rule path are structured, though, and it mixes behaviour risk into a rename. I'll keep the methods separate and only make their names honest.

All three are private to this class, so the call sites to update are the one in the no-profile check, the one that builds target, the one inside GetRecipientListInList, and the default branch in the rule method's switch. That branch handles NoneRecipientPolicy and any unknown condition through the external test. The doc comment that mentions IsInList must change too, or it will point at a name that no longer exists. I should search the project for any other reference to the old names, such as reflection or tests, before I'm sure nothing else breaks. Nearby I'm also tidying misleading local and constant names elsewhere: logfolder becomes binFolder, the RouterSettings GetAppPath locals stop being called logfilepath, and the RouterRuleCache interval constant and directory getter get clearer names. The same rule applies there: values and behaviour stay exactly as they are.

Tests should pin down that nothing moves. A recipient with no P2 type property still counts as external. The no-profile path still returns early when no recipient is external. The default branch still adds external recipients and logs "この受信者は外部です". Japanese log text must stay byte-identical, because operators may grep for it.